The microphone measurement window opens without loading the reference and measured captures. As a result, creating the microphone curve has nothing to compare. Opening the window should pick up the reference microphone capture and the measured microphone capture, so that creating the curve gives the difference between them. Its open and close times should also be recorded under the microphone module's name.

Right now the form's Init method is empty. RefFileInit and MeasureFileInit exist in the class, but Init calls neither of them. So when the window opens, nothing populates the reference or measured file sources. A later btnCreateCurve_Click then has no captures to subtract. The fix is for Init to call RefFileInit first and then MeasureFileInit. Keeping the loading inside Init, and not putting it in the curve button, means the selection controls such as cbRefCurve are filled as soon as the form shows. I still need to check that both methods cope with an empty or missing capture folder, because a fresh install will have none.

The duration logging in the constructor, in the FormMicTask callback and in the close handler currently passes ModuleName.MicrophoneMeasurement. I am switching all three calls to ModuleName.Mic. That value probably has to exist in RecordOperationDurationHelper's ModuleName enum, and I'll confirm it does. The test should capture a 0 dB loopback into RefMic and a half-amplitude input into MeasureMic. It then opens the form, creates the curve and exports it with ExportTxtFile. It should assert that there are more than 10000 rows and that every value between 50 and 16000 Hz sits within -6.32 to -5.72 dB.